When a hero is unlocked, the fighter record added to the roster (the live city or the saved roster) is not the same record shown in the gladiator presentation window or passed to the event tracker. Each of those gets its own separate copy. All three should share one record, so that the window and tracking reflect the hero that actually joined.

Right now `Unlock` calls `this.GetFighterData()` two or three times. It calls it once for `CityManager.Instance.AddGladiator`, or for `GameFSM.gameData.fighters.Add` when there is no city manager. It calls it again for `OpenGladiatorPresentationWindow` and again for `EventTracker.Instance.GladiatorStatueOpen`. The existing comment says each call builds a new record, so the window and the tracker get objects that differ from the roster entry. Any identity, generated values or later edits made through the window can drift from the gladiator that was actually stored.

The fix is to call `GetFighterData()` once, at the top after `GFFWindow.CloseAll`, and pass that single instance to every consumer. I'll also update the comment to match. I'm not changing `GetFighterData` to cache, because other callers probably expect a fresh record. The branch conditions stay as they are. A test should unlock a hero with and without a `CityManager` and check that the roster entry, the window argument and the tracker argument are the same object reference.